When a task is deleted from the task list, it vanishes from the view, but the group headers' task counts and the empty-list hint stay stale until the list is reloaded some other way. After a delete, the counts and hint should reflect the remaining tasks right away.

Right now the yes-callback passed to ShowYesNoMessageAsync calls _taskService.DeleteTask(taskId). If the returned message is empty, it calls _taskListAdapter.RemoveItemBy(taskId), which drops only that one row. Whatever the headers display as counts, and whether the hint shows, stays as it was, because nothing recomputes them. I could teach the adapter to adjust header counts and toggle the hint itself. That would duplicate logic that InitializeTasksAsync probably already has when it builds the list. Reloading through InitializeTasksAsync is simpler and keeps one source of truth, at the cost of a full refresh per delete.

Because InitializeTasksAsync is asynchronous, the lambda has to become async so it can be awaited. ShowYesNoMessageAsync takes a delegate, so an async lambda may bind as async void. Before relying on it, I should check that the service handles that, including exceptions. A test should delete the last task in a group and the last task overall, then check the header counts and that the hint appears. A failed delete, with a non-empty message, must leave the list unchanged.